The desk tab's item-building loop in P5UI_DeskTab names its per-item GameObject with the vague local `obj`, so the loop body is harder to read. As part of a wider naming cleanup, this variable should get a descriptive name with no change in behavior.

The loop runs from 1 up to `l_Max`. On each pass it either reuses an existing entry from `m_ItemList` or instantiates a copy of `tmpItem`. It then parents the object under `m_ScrollView`, resets its scale, offsets it by 270 units per index from the first item's position, and pulls its `DeskItem` component. All of that goes through a local called `obj`, which says nothing about what it holds. I'm renaming it to `itemObject` to match the other renames going in alongside this, such as `pl` to `SeatOf`, `icc` to `currency` and `testTiles` to `winnerTiles`.

This is a pure local rename, so there is no edge case to handle. I'll keep the reuse-or-instantiate branch, the positioning math and the `Setup` call exactly as they are. I also won't touch the existing reliance on `m_ItemList[0]` for the base position. No other code can reference a method-local variable, so nothing else has to change. No new test is needed. A quick check that the desk tab still lays out its items in the same spots is enough.